In `RenderlabRepaintVertexColors.DoPaint`, the temporary array that holds the repaint colours is named `newMat`. That reads like a material, but the array is really an array of `Color` values given to `mesh.colors` / `sharedMesh.colors`. Anyone reading or changing the method has to look twice to see that no material is involved. The local should have a name that says what it holds. The method must behave exactly as it does now. This fits the wider clean-up of unclear local names that is going on across the project's scripts.

Right now `DoPaint` declares one local as an empty `Color[]` and reuses it in four places. Those places are the `MeshFilter` on this object, each child `MeshFilter` when `onlyThisMesh` is false, the `SkinnedMeshRenderer` on this object, and each child `SkinnedMeshRenderer` when `onlyThisMesh` is false. Each time, it resizes the array to the target mesh's vertex count and fills every slot with `newColor`. It then assigns the array to `mesh.colors` for the filters or to `sharedMesh.colors` for the skinned renderers. The logic is fine. The trouble is only that the local is called `newMat`. That suggests a `Material` and sends the reader looking for renderer material changes that never happen.

I'm renaming it to `newColors`. The plural matches its `Color[]` type and sits next to the existing `newColor` field, so the field reads as one colour and the local as many. I thought about a more specific name like `vertexColors`. I went with `newColors` because it mirrors the field, and the class name already makes clear that these are vertex colours. I'm also not splitting the single reused local into four separate per-block arrays, and I'm not pulling the fill loop out into a helper. Either might be worth doing later, but both go beyond a rename, and I want this change to leave behaviour exactly as it is.

Since only the identifier changes, the edge cases stay the same. A mesh with no components still leaves the array empty and unused. Meshes are still resized per target, so vertex counts that differ between children are handled as before. The code keeps its current split: `.mesh` (which makes an instance) for filters and `.sharedMesh` for skinned renderers, and I'm not changing that here. The existing comment "blank color array" already fits the new name better than the old one did. One more thing to note: the self-and-children paths go through `GetComponentsInChildren`, which probably includes this object's own components, so it may paint twice when `onlyThisMesh` is false. That is existing behaviour and outside the scope of this change.

Nothing outside this method refers to the local, so no callers need updating. The same kind of clean-up is happening in other scripts, such as replacing `array`/`flag`/`text` placeholders and dropping pointless array aliases. I'll keep the naming style consistent with those.

To check it, a test should take a GameObject with a `MeshFilter`, a child `MeshFilter` and a `SkinnedMeshRenderer`. It should call `DoPaint` with `onlyThisMesh` set to both false and true, and assert that every targeted mesh's `colors` array has the same length as its `vertices` and that every entry equals `newColor`. That proves the rename changed no behaviour.